Service contract drafts (CoSCQContract) have three gaps. A draft saved with no equipment lines cannot be loaded again cleanly, because the empty detail set seems to come back as a row. When a draft is turned into real equipment, the remarks typed on a detail line are lost instead of becoming the new equipment's note. And when a draft becomes a contract, the base billing dates do not follow the draft's billing cycle and start billing date. Drafts should reload, keep line remarks as equipment notes, and produce contracts whose next base billing date is one cycle after the start date.

The existing tests cover saving drafts and the main conversion path: new equipment is created with its meters and the customer's location, tax codes are taken from the location, and the contract number gets its suffix. None of them covers a draft with zero details, a detail's Remarks, or the draft's BaseBillingCycleID and BaseStartBillingDate. Those three areas are where the draft loses information or fails. I still need to check the load and conversion code to confirm the exact cause of each.

The empty draft is probably a read problem. When Load pulls the details, an empty result is likely being read as a single row, perhaps through an outer join or a blank detail, so the draft ends up with a phantom line. I'll fix it where the details are read rather than strip blank rows afterwards in the caller. A draft with no equipment is a valid state, and both Details and Details.AllMeters should simply be empty. The test saves a draft whose only content is a customer and a ContractNumber, loads it into a fresh object, and checks the number, a zero detail count, and a zero meter count.

For remarks, the conversion step that creates SCEquipments rows should write the detail's Remarks as a note and link it through NoteID. From the test's join, that note is probably stored in SCContractDetailNotes. The existing conversion test gets two more lines: the second detail carries "Install " plus the key, and after equipment creation the note reached through the new equipment's NoteID must equal that text. I'll leave the existing equipment's note alone. Only equipment created from a detail takes the detail's remarks.

For billing, ConvertToContract should copy the base cycle and start billing date to the contract and compute BaseNextBillingDate as one cycle after the start. The edge case I want pinned is month-end. I'll insert a billing cycle of 0 years, 3 months and 0 days into SCBillingCycles with the next free BillingCycleID, and set the start to 2026-01-31. The expected next date is then 2026-04-30, so adding months must clamp to the last day of the month and not roll over into May. Inserting the cycle inside the test keeps it independent of whatever cycles the database already holds.

All three additions live in the draft contract tests. The no-equipment load gets its own fact. The remarks and billing checks extend the existing conversion test, because they depend on the same converted draft and equipment. The tax code, meter count and ContractID assertions in that test stay as they are, which also guards against the billing and note changes disturbing the rest of the conversion.